Every derived cadastro form for the small tables has to repeat the same plumbing to fetch, insert, update and delete through its data class, and to move values between its controls and that class. That duplication is tedious and error-prone. Instead, a derived form should only supply its data class and its fields, so that adding a small-table cadastro is quick and consistent.

Today FrmTabelas handles the simple code-and-description tables named in its Tag (TBFABRICANTE, TBUNIDADES and the like). The other small-table forms inherit from it, add their fields to GroupBox1, and each must say how to fetch, insert, update and delete through its own class by overriding Carregar, Incluir, Alterar and Excluir. That means every subclass writes nearly the same mapping code. My plan is for the base form to get the data class from the subclass through a NovoDados hook, then bind each control by naming convention. The prefix is txt, msk, chk or lbl, followed by the field name, and it matches a class property or a table column, probably found through reflection, since System.Reflection is imported. Subclasses override Buscar, Carregar, Alterar or Excluir only where their class behaves differently.

Edge cases are controls whose name matches no property or column, which the binding probably has to skip, and checkboxes versus masked text conversion. The code returned by FrmConsulta goes into txtCodigo, and I need to confirm that the lookup path fires from there. Each derived form still needs a look, so its hand-written overrides can be dropped where the convention covers them. A test should pin down that a derived form with only NovoDados and correctly named fields loads, saves and deletes a record round-trip.